The game-over screen offers no way to share a run. The score picture class still does nothing, and nothing captures or shares a picture. After a good run, meaning sharing is enabled, it is not the tutorial, and the distance reaches the game's minimum screenshot score, players should get a Share button. It should hand the device's share sheet the score text, the share URL and a picture of the score. That picture must not carry over into the next game, so an old score is never shared.

Today `ScreenShot.Reset` is an empty method. Its summary says no earlier picture exists to drop, and the end panel has no share button. `Game` already exposes a screenshot camera and a score text that are set at the crash. So I plan to render that camera into a PNG under the persistent data path. I will do it lazily, on the first share of a game, not eagerly at the crash: runs that are never shared then cost nothing, and repeated shares reuse the same file. `Reset` deletes the file and clears the path, so a new game starts clean. `Share` builds an Android `ACTION_SEND` intent carrying the text (score text plus `shareURL`) and a `file://` URI. I prefer the dedicated camera to grabbing the whole screen, because a full grab would include the game-over UI.

On the panel, an `isShareAvailable` check requires `enableScreenShotSharing`, no tutorial, and `distanceTravelledThisGame >= screenshotMinScore`. It drives both `shareButton.SetActive` in `setButtons` and the press handler, which is also gated by `canPressButton`. The prefab builder has to wire a labelled `shareButton`.

The test should pin down several things. After a long run, the Share label appears and the share sheet receives the exact text and file URI. The picture exists right after the press and is gone once Restart begins the next game. A short run of distance 10 shows Restart but no shareButton.